The register controllers import many namespaces they no longer appear to use, such as template, moving-list, informing, UZ2307, Irma view-model and exception namespaces. This clutter hides the real dependencies and gets in the way as new GU-46 and FDU-92 registers are added. The import lists should be trimmed to what the code actually needs, with no change in behaviour.

This register controller file imports ZalleDor.Controller.Template, Doc.MovingList, Doc.Informing, Doc.UZ2307, Register.Auxillary, Register.Common, ViewModel.Irma, Controller.Exceptions and ZalleDor.Exceptions. As far as I can tell, nothing in the class still refers to types from them. They are probably left over from code that has since moved into other controllers. Sibling files show the same pattern, for example Storage.Exceptions, Storage.Interface.Search, the Operations alias, Controller.ViewModel and Doc.Register. So I'm cleaning them up together while the new GU-46 and FDU-92 register controllers go in with lean import lists. I'm deleting only the dead directives instead of adding aliases or restructuring namespaces, because the goal is clarity and not new structure.

Removing a using directive is not always harmless. It can take extension methods out of scope, or it can change which of two same-named types a simple name resolves to. So each removal has to be checked by a full build, not by eye. The imports I keep, such as Viewer, Nsi, Auxillary, Doc, Doc.Consignment, Editor, System.IO and LordaLia.WebOffice.Dom, stay as they are. There is no runtime behaviour to test. What must hold is that the solution compiles cleanly and that the register views behave as before.